The shell form code still imports the Lucene.Net namespaces and declares a MouseDirection enum and a WizardQuestionnaire struct. These look like leftovers. They clutter the file and tie it to Lucene for no apparent reason. The file should carry only what it really uses and still build cleanly.

This file has using directives for Lucene.Net.Documents and Lucene.Net.Analysis.Standard. Inside the shell namespace, next to the execution-state flags enum, it also declares a public MouseDirection enum (Left, Right, Down, Up) and a private WizardQuestionnaire struct with Product, Title and TitleShort fields. The sibling shell files are already dropping their Lucene imports and other unused usings in the same pass, so these lines look like leftovers from a removed search or wizard feature. I want to delete the two usings and both types. The execution-state enum stays, ending at ES_SYSTEM_REQUIRED.

Before deleting, I still need to search the whole project for MouseDirection and WizardQuestionnaire. MouseDirection is public and is probably nested in the form class, so other code could refer to it as the class name plus MouseDirection. I also need to confirm that nothing here uses a Lucene type once the usings are gone. If either search finds a use, I would move that type rather than delete it. The check is simply that the solution compiles with no missing-type errors and that the shell starts and behaves as before.